When the tests run on Mono, the helper that gathers a window's visible text misses whatever a message box says. Mono draws that message rather than placing it in a child control. Tests that check for or wait on a dialog's message therefore cannot see it there, though they work on .NET.

Right now Texts walks a control and all its children recursively and gathers each non-empty Text. On .NET a message box's message probably sits in a child control, so the walk finds it. Mono's MessageBox form paints its message itself and keeps it in a private field named msgbox_text. The title comes through as the form's Text, but the message body never does.

I'll read that field by reflection, using the All binding flags the fixture probably already defines. For each control I look up msgbox_text on its type, and a missing field gives null through ?.GetValue. The existing IsNullOrEmpty filter then drops it, so ordinary controls and the .NET runtime behave as they do now. I prefer this to special-casing on the runtime or on the form type, since it stays a no-op wherever the field is absent. A test should open a message box on Mono and check that its message text appears among the collected texts.